Importing a year's student data file on the student data import page first deletes every student already stored for that year. It then inserts the file's rows one at a time. If any row is refused, or the file lacks an expected column, the import fails partway, and the year is left with only some students or none. A failed import should change nothing. The page should name the missing column or the failing row in a message instead of crashing.

Today the import method runs `delete from zs_ssxs where nd=...` through one Comm and then inserts each row through a second Comm with its own ExecuteSql call. Each statement commits on its own. A row that overflows a column, such as a too-long xm, is caught and its message is added to strErr. By then the delete has already happened and the earlier rows are already in. The method then throws strErr as an exception, so the user gets an error page rather than a message. A file missing a column breaks in a different place: the row indexer `row["xm"]` probably throws an unhandled exception after the delete.

My fix has two parts. Before touching the database, I check that ds.Tables[0] contains xh, xm, zjhm, yxsmc, zydm, zymc, lqlb and jxjdj. If one is missing I show "导入文件缺少字段：" plus its name and return false. After that, I run the delete and all the inserts on one SqlTransaction from comm.GetTran(). I commit only if strErr is empty, otherwise I roll back, and either way I close the connection. Errors go out through PageCtrl.ShowMessage followed by return false, instead of a throw. A failed delete also feeds into strErr, so it forces a rollback too.

The test needs three imports for the same year: a good one, then one whose second row is too long, then one with only xh. The page must answer 200 with "错误在第2行" for the second, and show the missing-column alert for the third. Querying the year afterwards must show only the first student.